Calling SetPreventNavigation on the history service right after the service is created can fail. The JavaScript module may not have loaded yet, so the call hits an unset module reference. Callers should be able to use the service at once and have the call succeed.

The HistoryService constructor calls the async Configure() without awaiting it and drops the returned Task. Configure probably imports the JS module and assigns it to the module field. So SetPreventNavigation can run before that import finishes and call InvokeVoidAsync on a null module. Any exception from Configure is also lost. Constructors can't await, so I keep starting Configure there but store its Task in a configureTask field. SetPreventNavigation then awaits that Task before touching module. Making callers call Configure themselves would push the ordering problem onto every consumer, and awaiting a stored Task is cheap once it has completed.

If Configure faults, awaiting the stored Task rethrows on every call instead of failing silently. That seems better, though it will keep failing. Nothing else needs to change unless other members read module, which I should check. A test should call SetPreventNavigation immediately after construction, with a JS runtime whose import completes with a delay, and assert that the invoke happens only after the module has resolved.